While a rear door is held partly open, only the left one is pinned. The right door drifts instead of staying at the vent angle. Separately, there is no working way in edit mode to throw away unsaved HUD position edits. Both doors should hold, and pressing H should restore the saved HUD layout.

When `_lastVeh == _vehicle` and either `_doorCurrentAngle` or `_doorCurrentAngle2` sits strictly between 0.1 and 1, the hold branch calls SET_VEHICLE_DOOR_CONTROL only for `leftBackDoor` with `_staticAngle`. The comment admits this, so the right rear door is never re-applied. I'll add the same call for `rightBackDoor` inside the same condition. I'll keep the shared `_staticAngle` and the combined condition as they are. A test should open the vents with O, push the back-right door's AngleRatio to 0.5, run a frame, and check that the right door reads 0.3 again.

The HUD reset is guarded by `_editCounter == 0 && Shift`. The code just above sets `_editCounter = 1`, so that guard is probably never true and LoadHUDsettings never runs from here. Shift also seems to serve edit-mode input, which the test uses before the arrow keys, so reusing it is ambiguous. I'll give the reset its own key, H, and drop the counter check. A test should enable Edit Mode, nudge the readout with Right until X reaches 0.293, press H, and confirm X returns to 0.283.